Three-key detail tables whose second key is text have no test for picking the next sequence number. For such a table, the next sequence has to count only the rows that match both the first (numeric) key and the second (text) key. It must also not fail when the text value goes into the query. I want a MariaDB-backed test that pins this down, so a regression shows up at once.

`GetNewDtlSeq_Key3` on `TableBase` works out the next detail sequence from the row's first two key values. The test name I'm going for says the text second key has to be quoted in its WHERE clause. I still need to read that method to confirm how it builds the filter. The bool flags passed to the `TableBase` constructor (true, false, true for midx, code, subseq) probably say which keys are numeric. So I'll declare `code` as the non-numeric one. The method is probably not public, so I'll add a small `SubDetailTable` subclass in the test file that exposes it. `TableBase` needs `using BelroRo`.

The data is chosen so each way it could go wrong with the second key gives a different result. A temporary `test_sub` table holds (1,'A',1), (1,'A',2) and (1,'B',5). If the value is unquoted, MariaDB reads `A` as a column name and the query errors. If the filter ignores the second key, the 'B' row's 5 leaks in and the answer is 6. Only a correctly quoted filter on the second key gives 3. I'll build the input row from an empty `GetDataTable` result (WHERE 1 <> 1) so the columns and types match the real table. Then I add (1, "A", 0) and assert 3. A temporary table is tied to the connection and needs no cleanup. The collection already turns off parallel runs, so the tests share `m_db` safely.